The setup code in LimitedPackEggDialog uses vague local names: `component`, `num` and `name`. They do not say what each value holds, so a reader has to trace every use to follow the firework render-queue offset and the egg's display name. Rename these locals to say what they mean, and keep the behaviour exactly as it is.

Among other steps, the dialog's setup does three things. It gets the ChangeRenderQueue from the firework object. It reads the panel's startingRenderQueue, adds 15, and passes the result to ChangeQueue so the fireworks draw above the panel's widgets. It then fills _info with the name from Dinosaur.GetMasterData(_eggId) in the "StarterPackEggDialogInfo" string. The local `name` is the worst of the three, because it reads like a member of the dialog itself, while the value is the egg's dragon name. `component` and `num` are just generic.

I'll rename them to fireworkQueue, sortOrder and dragonName and leave everything else alone: the +15 offset, the calls, the order of statements and the existing comment. This is a pure rename of method-local variables, so no other code depends on these names. I'm not pulling out helpers or a constant for the offset, since the comment already explains it and that would change more than readability. There is nothing new to test beyond checking that the dialog still builds and shows the same text and firework layering.